Restoring parameters from a saved copy also overwrites status values such as the target stroke, because every entry counts as programmable by default. Entries should take their programmability from their category unless they set it themselves, so a restore leaves status values alone.

Right now every entry starts with a private programmable flag set to true, so IsProgrammable is true for everything, including status values like the target stroke, unless someone sets it false. The restore treats any programmable entry as a parameter and writes it back, so status values get clobbered. I'm making the flag nullable: when an entry hasn't set it, IsProgrammable falls back to its category's IsProgrammable, and with no category it reads false. An explicit set still wins. I prefer this to marking each status entry by hand, since the category already says what kind of data it holds. I still need to check that the categories holding real parameters actually report themselves programmable.

In the test, before the restore, I read the loaded target stroke. I first confirm it is non-zero so the check means something. Then I reload it after the restore and assert it still holds the same value. The existing checks on iopen and open stay in place, so parameters are still restored.